The shared test environment's dialog closer answers Yes/No questions wrongly under Mono. It decides whether a message box is a question by looking for a button whose DialogResult is Yes. On Mono that property is None, so every question gets OK, which counts as No. The closer also cannot drive any other modal form. Because of this, the orders tests run their own private closer and stop the shared one. The shared closer should answer questions correctly and let a test act on the next non-message-box modal form, so that workaround can go.

Today CloseDialogs walks every open form. For a modal message box it records its title and msgbox_text, then picks Answer only if some Button has DialogResult.Yes, and OK otherwise. Under Mono the Yes button's DialogResult is None, so questions get OK, which reads as No. Any other modal form is ignored and just blocks. The orders tests work around this with their own timer. That timer stops dialogCloser through reflection, reads msgbox_buttons to detect YesNo, and runs an onStocks callback on a frmStocks dialog before closing it.

I want to move that logic into the shared closer so every test benefits. I'll filter to modal forms up front. Message boxes get their text through Get<string> and their answer from the msgbox_buttons field: Answer for YesNo, OK for anything else. Reading the box's own button setting is more reliable than inspecting Button controls, whose properties differ under Mono. For other dialogs I'll add a public OnModal callback that takes a Form instead of a frmStocks. Tests that need the concrete type can still reach fields through Get. The callback is one-shot: I clear it before invoking, so a reentrant tick or a second dialog isn't handled twice. After the action runs, I close the form unless the action already disposed it. Start must reset OnModal to null so it never carries over between tests.

Edge cases: a non-message-box modal with no callback set is left open, as today. A callback that disposes the form itself must not trigger a second Close, hence the IsDisposed check. The orders tests then drop AnswerDialogs, closer and onStocks and assign OnModal directly. Their existing assertions on the stock grid's row count, and on Yes answers being honoured, pin down the behaviour.